Two faults in the SPS 2003 migration code let bad data slip through without notice. When the tables are cleared in parallel, a failure while deleting one table is swallowed, and the clear carries on as if it had succeeded. Separately, saving permission mappings that mix group-mapped and mask-mapped entries for the same store writes some entries to the wrong column. Both should behave correctly.

The clear runs `clearAction` asynchronously for each table, then loops over the results and only waits on `AsyncWaitHandle`. Nothing ever calls `EndInvoke`, so an exception thrown inside a delete stays captured in the async result. The clear then moves on to the Network Configuration cleanup as though every table were empty. Calling `clearAction.EndInvoke(result)` after each wait rethrows that exception at the point of the loop. I keep the `WaitOne` before it. The loop still stops at the first failing result in order, so later deletes may have finished or still be running. That is acceptable, because the point is only that the failure surfaces. A test should make one table's delete throw and check that the clear throws instead of returning normally.

In the permission mapping save, `commandCacheKey` is built from the title alone. The command text embeds the column chosen by whichever entry is saved first, group or mask. A later entry of the other kind gets back the cached command, which still names the first column. The fix is to add `dependent` to the key, so each column and title pair caches its own command. The comment about building the command once should say it is once per title and column. The comments say the SPS 2007-plus branch uses this same title-only key. Since `dependent` is now part of the key, the two branches' keys probably no longer match, but that branch's use of the key still needs a look. A test should save a group entry and then a mask entry for one store, and check that each lands in its own column.